StoryRig builds the Episode_Event girl by hand, adding a Girl component and child sprites for hair, faces, top, pants and accessory. ScreenRig already knows how to build a Girl rig, but it keeps that helper private. The two copies can drift apart. The episode's girl should come from the same shared construction so that every test rig wires Girl the same way.

Right now the Episode_Event setup in StoryRig makes a "girl" child with a Girl component. It then fills in hair, two faces, clothes_top, clothes_pants and accessory as UISprite children, and assigns the result to gObjGirl. ScreenRig has a Girl(parent, path) helper that starts the same way, with Child(parent, path, typeof(Girl)), but it is private to that class. I could keep the inline copy or add a third helper inside StoryRig. The better fix is to make ScreenRig.Girl public and call it, so one definition owns the child names and field wiring.

I still need to check that ScreenRig.Girl sets the same fields with the same child names ("hair", "face1", "face2", "top", "pants", "accessory"). If it differs, the episode tests may see different objects. A test should confirm that gObjGirl has a Girl component whose sprite fields are all non-null after the rig is built.